The package panel code names every loaded prefab `Tempuler`, an unclear name that tells a reader nothing about what the variable holds. The same pattern appears in the role picker, the prompt for a bad name, and the many message pop-ups after using sports drinks, rename cards or unlock items. Related panels elsewhere in the project have similarly opaque local names. I want these locals renamed to say plainly that they hold a loaded prefab template, with no change in behaviour, so the handlers are easier to read and maintain.

In this panel class, each place that shows a UI element follows one sequence. It calls `Resources.Load<GameObject>` with a path such as "other/Message", "other/Prompt" or "Package/PackagePlayerImg". It stores the result in a local named `Tempuler`, then passes that local to `GameObject.Instantiate`, and the new instance goes into `go`. After that it parents `go` under `Main` or `Main.parent` and fills in its texts and buttons. The name `Tempuler` is unclear. It does not say that the value is an asset that has not been instantiated, and next to `go` a reader has to stop and work out which of the two is the live object.

Nothing is broken here; the need is readability. These handlers for the outcome of drinks, renames and unlocks branch a lot on `retCode`, and each branch repeats the same load-and-instantiate pair. A clear name for the loaded asset makes plain that only `go` is changed and shown. I'll use `prefab` because it is the standard Unity word for what `Resources.Load<GameObject>` returns, and because it contrasts cleanly with `go`.

The code itself suggests a bigger option: pull the repeated "load other/Message, instantiate, parent under Main, set title 提  示 and body text" into one helper. I am holding back from that for now. The branches differ in their parent, their button listeners and what they do after the pop-up. A helper would need several parameters or callbacks, and that turns a pure rename into a behaviour-sensitive refactor across many branches. Keeping this to a rename lets it be reviewed at a glance. The helper can come later as its own change. I am also leaving `go` as it is, since it is already idiomatic.

Edge cases are about scope, not logic. Each `Tempuler` is declared inside its own block: an if, else-if or else branch, the body of the role loop, or a method body. Renaming each one to `prefab` therefore cannot collide with a sibling declaration. I still need to check that no enclosing scope in these methods already declares a `prefab` local or parameter, because C# rejects shadowing in nested blocks. Resource paths, string literals, parenting targets and the order of calls must stay exactly as they are. In the role loop that checks `role.isHave == 1 && role.isActivate == 1`, the instance is created before the lookup of "UseSportDrinks/FriendList/Mask/Content" and its null check. I keep that order as it is, and that includes the case where `Content` is null after the instance already exists.

The same kind of cleanup belongs in sibling panels. In the game layout, the loaded "other/lanqiu" asset and its instance should read as a ball prefab and a ball. Every later use then moves with them: setting the parent under "OutCardPlay", setting its local position, activating it, adding `DOTweenAnimation`, and both `DOLocalMove` tweens. In the daily tasks panel, the sweep-ticket count read from the protocol and the three owned-count integers copied into `userOwnClassicNumber`, `userOwnEliteNumber` and `userOwnGeniusNumber` should get names that match what they mean. The order of the `protocol.GetInt` reads must stay the same.

Since behaviour does not change, the main check is that the project compiles. Beyond that, a quick pass through the flows is enough: a successful sports drink and a failed one, a rename that succeeds and the -1, -4 and generic failures, the unlock codes -2 through -5, and a rejected name that shows the Prompt. In each flow the same pop-up should appear with the same text under the same parent.